The object kinds a search can look for should be one sixteen-case type shared by the search code and the object-kind check boxes, with each box's index matching the case order. This finder still uses the old type names, which that type does not have.

This finder builds its query from three flags. b1 is set when tables are requested. b2 is set for primary keys, foreign keys, indexes or unique indexes. b3 is set for functions or stored procedures. The old names (Table, PrimaryKey, UniqueIndex, StoredProcedure) do not exist in the sixteen-case ObjectType, whose cases are upper-case names like TABLE, PRIMARY_KEY and PROCEDURE, so this file stops compiling.

UniqueIndex has no counterpart. Unique constraints ("UQ", "UNIQUE") now map to INDEX, so checking INDEX alone covers them in b2, and StoredProcedure becomes PROCEDURE. The Equals calls can stay because ObjectType compares by tag. I could instead compare Tag values directly, but that would be harder to read. Other finders referencing the old names probably need the same renames; they still need a look. Tests should pin the code-to-case mapping, including UQ and UNIQUE mapping to INDEX, and the tag order.